The start menu's options window and exit window each carry their own copy of the pointer-and-button handling: the hit test, the hover/press texture swap, the once-per-entry hover sound and the click state. The two copies already differ a little. The exit window's hit box is fixed at 86 by 50, while the options window takes per-button sizes. Any fix or tweak to how a menu button behaves has to be made twice. I want one shared implementation that both windows use, with no change to what the player sees or hears.

Today window_options declares a ray1, a click flag and a soundOnce counter. It defines over(t, w, h), which tests whether the pointer's origin lies strictly inside a box of half width w and half height h around t. It also defines button(t, tex, w, h, n). That method shows tex + "_active" on hover, plays hover sound 1 once per entry (tracked by n), shows tex + "_pressed" with sound 2 and sets click on mouse down, and otherwise restores the plain texture and resets soundOnce. window_exit has the same fields and the same button logic, except its over takes only t and hard-codes the half sizes 43 and 25.

I'm pulling these into a common MonoBehaviour base, window_buttons, and making both windows derive from it. I'm using inheritance and not a helper component because the methods read and write per-window state (ray1, click, soundOnce) that Update in each window also touches. That state has to be protected fields in the base. Keeping it private in the subclasses would break that, and passing it around would be clumsier. The base takes the options window's parameterised over and button, since that is the more general form. The exit window then passes 43, 25 explicitly in its two button calls and two over calls, which keeps its hit boxes identical. The methods stay virtual and keep their exact comparisons, so behaviour is unchanged.

Both windows keep their own Start and Update. Because click and soundOnce live on each instance, the two windows still don't share hover or click state. The existing tests shouldn't change in outcome. A useful check is that hovering and pressing yes/no in the exit window still swaps textures and plays sounds at the same box edges, and that options buttons keep their sizes.